The modification display no longer builds. In `ModificationDisplay`, the code that turns a lookup field's stored value (field type 11) into its display text calls `GetASBText` without qualification, and that name no longer resolves there. Changes screens need to show these lookup values as readable text again, using the shared form helper, with no change to how the input, output and fieldid 1 cases are handled.

For a master-setting field with `FieldType = 11`, the code asks for the text that the ASB lookup master gives for `fieldvalue`. With `Type = 0` it uses the form's `AsbInputField` and `AsbOutputField` directly. Otherwise it checks whether input and output fields are equal, ignoring case. If they are, it loads the lookup master's autolist row with fieldid 1 and uses that field name as the input column. If they are not, it falls back to the form's own input and output fields. All three branches call a bare `GetASBText`, which the compiler can no longer find in this class's scope. The helper probably sits on the shared `FormUtil` class now.

The least invasive fix is to qualify the three calls as `FormUtil.GetASBText` and keep the arguments and branch logic exactly as they are. A local wrapper would be another option, and the project does use that pattern elsewhere with small private forwarders. It would still add indirection for only three call sites. I still need to confirm that `FormUtil.GetASBText` is accessible from here and takes the same parameter order. A test should cover all three paths: `Type = 0`, equal input and output fields (case-insensitive), and different fields. Each should return the same text as before.